When a notice is shown without a control to anchor its balloon, the program falls back to a tray icon that is never cleaned up. On exit the icon can linger, and under Mono the process crashes while finalizing it. Exiting should remove the icon cleanly, with no crash.

In this notice module, when there is no control to attach the balloon to, the code creates `托盘图标` once as a `NotifyIcon` with the information icon, makes it visible and shows a balloon tip. Nothing ever disposes it. It stays alive until the process ends, and the finalizer has to clean it up. On Mono that finalization of an undisposed `NotifyIcon` during process teardown crashes, and on any runtime a stale tray icon can remain until the mouse passes over it.

I will keep the lazy creation. In the same block that creates the icon, I call `GC.SuppressFinalize` on it so the finalizer never touches it, and I hook `Application.ApplicationExit` to dispose it explicitly. Because the handler is registered only when the icon is created, it is added exactly once. Disposing the icon at exit, rather than right after the balloon, keeps the balloon visible for its 3000 ms. A test should probably start the app, show a notice through the tray path, exit, and check that the process ends cleanly under Mono.